Our UI tests set up item definitions by writing straight into the client's item-definition dictionary, `mItemDesp2`. That skips the path a real server uses to deliver item definitions. The tests can then pass even when the client's handling of incoming item definitions is broken. Item definitions in these tests should reach the client the way real ones do, so the tooltip, toast, forge, shop and other tests also exercise that intake path.

The tooltip test fills `loopback.Client.mItemDesp2` by hand. It creates `InterMsg.InterItemDef` objects for 20001 (屠龙, quality 4, a description), 20002 (木剑) and 1001 (金创药). The toast test does the same for 2001 with an icon ID of 7. The forge, shop, world, welfare and activity tests copy the same pattern. As a result no test ever sends an item definition over the wire, and field parsing and registration into `mItemDesp2` go untested. The fix is to have the loopback harness send the definition as a server message. I'll use `SendItemDef(typeId, name, fields...)`, where optional fields are written as "name:value" strings such as "mQuality:4" or "mIconID:7".

I prefer one loopback helper over a per-test message builder. The call sites stay as short as the old initializers, and the encoding lives in one place. Fields that were never set, like a missing mQuality, should keep the same defaults the old initializers left. Text values such as mDesp contain Chinese characters, so they must survive encoding intact. The tooltip test fills `mMainCharacter.mItems` right after sending and expects the definitions to be in place already. So the helper probably needs the client to have processed the message before it returns, or the test must wait for it; I still need to check that. The existing assertions on name, quality, description and icon then confirm that the definitions arrived through the real handler.